When a file upload finishes and the server answers with an error code, or with no usable response at all, the caller's completion callback never fires. Listeners just hang, and the only trace is a log line. The chunk lookup by MD5 has the same problem: it dereferences a response that may not exist. Failed uploads should reach the caller as failures, and a failed chunk lookup should come back as "not found" instead of crashing.

In the upload's OnDataComplete handler, the JSON is deserialized into a FileUpRsp. When serverResult.resultCode is non-zero, the handler logs resultMessage and returns without calling OnDataCompleteFunc. The caller is never told the upload ended. Worse, if deserialization gives back null, or serverResult is missing, the handler throws a null reference before it even gets to logging. I'll widen the failure condition to cover a null response, a null serverResult and a non-zero code. The log line only gets written when there is a serverResult to take the message from. Then I call OnDataCompleteFunc(false, fileUpRsp, arg3) and return. Listeners already use the boolean, so they need to check it and not assume the response object is non-null. That is worth a look at the callers.

The chunk lookup ignores what GetJsonData returns and reads resp.chunkFile straight away. I'll check the return value and resp. On failure I set chunkPath to null and chunkSize to "0" and return false, so both out parameters are assigned and the result looks like "no existing chunk". Tests should pin down that a non-zero code, a null serverResult and unparseable JSON each raise the callback exactly once with false. They should also check that a failed GetJsonData makes the lookup return false without throwing.